The popup that shows a puzzle's reward tiers fills its three frames through locals called f1, f2 and f3. A reader has to check the frame order against the comment to see which one is bronze, silver or gold. I'd like those locals renamed so the tier is plain at each use, matching the same cleanup of short names in the other menu and popup scripts. Nothing on screen should change. Bronze still shows ">" plus the silver target, and each frame still shows its coin reward and type text.

Right now the popup takes frames[0], frames[1] and frames[2] into f1, f2 and f3. For each one it sets coinsText to "+" and the rounded product of maxZold and the tier factor (BRONZE_COINS, SILVER_COINS, GOLD_COINS). It sets amountText to the tier target and typeText to textType. Bronze has no target of its own, so its amountText is ">" plus targetSilver. The comment above the block already says the order is bronze, silver, gold, but the numbered names hide that. Someone editing one line has to work out which tier they are touching, and a silver/gold mix-up would be easy to miss in review.

I will rename the locals to bronzeFrame, silverFrame and goldFrame. Every expression, index and config constant stays exactly as it is. I thought about looping over frames with an array of factors and target keys. The bronze row does not fit that pattern, though, because of its ">" prefix and its use of targetSilver. A loop would need a special case and would change more than a rename. Keeping three explicit blocks makes the bronze exception plain to see.

These are locals inside the method, so no other code depends on them. The existing comments about frame order and the bronze target still hold, so they can stay. The other scripts get the same kind of treatment in the same change: xx becomes savedX, str becomes message, p becomes corner or popup, val1/val2 become the coming-soon flags, and arr becomes links. None of that touches this file. Behaviour does not change, so a test only needs to pin down what is already true: with maxZold 40 and a 0.5 factor the coin text reads "+20", bronze shows ">" and the silver target, and silver and gold show their own targets.